The document wrapper fails to compile because it passes its own eRBCT_ACTIVESPACE and eRBCT_ACREGENTYPE enum values straight to the AutoCAD document's ActiveSpace property and Regen method, which expect the AutoCAD interop enums. Remote callers should be able to set the active space and regenerate viewports as before.

The wrapper exposes a write-only ActiveSpace property and a Regen method that take the wrapper's own enums, eRBCT_ACTIVESPACE and eRBCT_ACREGENTYPE, and hand them directly to _acadDoc. The document's ActiveSpace setter and Regen expect AcActiveSpace and AcRegenType. C# has no implicit conversion between two distinct enum types, so these assignments are type errors. Probably the wrapper enums were introduced recently to keep the interop types out of the remote interface.

The smallest fix is an explicit cast at each call site, (AcActiveSpace)value and (AcRegenType)whichViewports. That cast only works if each wrapper enum's numeric values match the AutoCAD members one for one, so I still need to check the enum definitions. A switch-based mapping would be more robust, but it would add code for no gain while the values match. Other members that forward wrapper enums probably need the same cast. A test should set each active-space value and each regen type and confirm the document receives the matching AutoCAD member.